The text-replacement helpers in RoomStateModifierBase use placeholder local names like text, text2 and num. These names make it hard to see what each value means when reading or changing the code. Give the locals descriptive names so the purpose of each is plain. Behaviour and output must stay exactly the same.

Two helpers here have opaque locals. The formatting method wraps negative values in nobr so the minus sign stays attached to the digits. It holds the opening and closing tags in text and text2. GetTextReplacementIntegerValue reads the modifier's GetParamInt() into num and takes the absolute value when the token's paramType is ParamIntAbs. The comments already explain intent, but the variable names fight them. I rename text and text2 to nobrOpen and nobrClose, and num to paramInt, matching the accessor it comes from.

This is purely a rename, so I'm not restructuring anything, such as folding the two conditionals into one branch. That would invite subtle changes, and the names alone fix readability. The edge cases are unchanged. Zero and positive values get empty wrappers. Negative values get the tags. The null return when the token doesn't apply stays as it is. Math.Abs on int.MinValue would still throw, as before. All locals are method-scoped, so nothing else needs updating. A test could pin that -3 formats as "<nobr>-3</nobr>", that 3 formats as "3", and that ParamIntAbs turns -5 into 5.